The tests have no way to send an X-Forwarded-For header, so nothing checks which address the site reports as the client IP when one is present. The reported IP should always be the connection's own address, whatever that header says, and a test should hold it to that.

The `Get` helper builds an `HttpWebRequest` to 127.0.0.1 on the test port and sets the cookie container and timeout. It offers no way to add a request header. The existing page test checks that the `ip` span shows 127.0.0.1 only on a plain request, which passes whether the client IP comes from the connection or from a forwarded header. I add an optional trailing parameter, defaulting to null, and set the X-Forwarded-For header only when a value is given. Every current caller keeps compiling and behaving as before. A general header dictionary or a second helper would also work, but one optional argument is the smallest step for the one case I need.

The new test requests `/product/12` with a forwarded value of 10.1.2.3. It expects an OK status and still expects 127.0.0.1 in the `ip` span. That route probably renders the same span, but I need to confirm it does. I also need to check the site's client-IP code. If that code currently prefers the header, it has to change to use the remote address so this test passes.